The native-backed structs like ReferenceCache have CopyFrom and Destroy helpers with parameters named "ish" and "ash". These names give no hint which pointer is the destination and which is the source. Callers can swap them and silently copy the wrong way. The parameters should have clear names everywhere.

Today ReferenceCache.CopyFrom takes two ReferenceCache pointers, ish and ash, and passes them in that order to Module1.CopyReferenceCache. Destroy takes a single ish and passes it to Module1.DestroyReferenceCache. Judging by the method name CopyFrom, the first pointer is the instance being written and the second is where the data comes from. The names hide that, so anyone reading a call site has to check the native helper to know the direction. I'll rename them self and source, which match the CopyFrom reading without changing behaviour.

Argument order and the native calls stay exactly as they are. Only the names change, so positional callers are unaffected. Any caller using named arguments would break, though, and I still need to search for those. The same ish/ash pair appears on the sibling structs such as _bstr_t, NativeHandle4 and FindClassByName, so I'll rename those the same way for consistency. A test only needs to confirm the project still builds and that copy and destroy behave as before.